The CaoThap rules popup has its own copy of the open/close popup behaviour: a close button, a background fade, a container fade, and a grow/shrink animation. The MiniPoker popup already handles all of this. Keeping two copies means fixes and tweaks to popup animation have to be made twice and can drift apart. The CaoThap guide should reuse the shared MiniPoker popup behaviour. It should keep its current look and its close button, and it should still have no controller.

Today CaoThapPopupGuideScript derives from ViewScript. It serializes btnClose, background and container. In InitGameScriptInStart it wires the close button to Show(false), sets the container scale to zero, and caches the CanvasGroup and the background Image. Show(true) activates both objects and then tweens over 0.35 seconds: the background fades to 0.5, the container fades in, and the container scales up with OutBack. Show(false) reverses this with InBack and deactivates the objects in OnComplete. This is generic popup code with nothing specific to CaoThap. The MiniPoker namespace probably already has a PopupScript that does the same thing.

I plan to change the base class to MiniPoker.PopupScript and delete the duplicated fields, the init override and Show. CreateController still returns null, because this popup has no logic of its own. I'm not adding a shared abstract base or a utility class. The existing MiniPoker class already fits, and pulling it into a common location would spread the change across more files for no gain. Once the fields, the init override and Show are gone, the DOTween, UnityEngine, UI and CoreBase usings have no users, so they can go. I'm assuming PopupScript ultimately derives from ViewScript and lets CreateController be overridden, so the return-null override still compiles.

The serialized field names need checking. If PopupScript names its close button, background and container differently, the references in the CaoThap prefab will drop and need to be reassigned. I also need to check that PopupScript's timing, fade target and easing match what exists now, and that any callers of Show(bool) on this type still resolve to a public Show on the base class. To test it, open and close the guide and confirm it animates in and out, ends up hidden after closing, and the close button works.